The HTML parser trips over common markup in tag attributes. Valueless attributes like `checked`, self-closing tags like `<img ... />`, trailing whitespace before `>`, and attributes split across lines with newlines or tabs either crash it with an index error or produce garbage keys and values. These are everyday HTML, so the parser should accept them and yield clean name/value pairs, with a valueless attribute getting an empty value.

The parameter loop assumes every attribute is well formed. It skips whitespace with no bounds check, reads a name up to a literal space or `=`, then scans forward for `=` without limit. A bare `checked` makes it steal the next attribute's `=`. A trailing `/` or trailing spaces run past the end of the string. The name scan only stops at a space, not at a newline or tab, and the value scan only stops at a space for unquoted values. So `class=y\n` keeps the newline in the value. The root causes are the missing `i < parms.Length` guards and treating `' '` as the only whitespace.

I'll add bounds checks to every inner loop and use `Char.IsWhiteSpace` everywhere in place of the literal space. I'll treat `/` like whitespace in the leading skip, and break out when the end is reached. When a name is not followed by `=` after optional whitespace, I'll store it with an empty value and step `i` back one so the outer `for` increment lands correctly. An unquoted value must stop at any whitespace, while a quoted value still runs to its matching quote. `value= >` should give an empty value rather than overrun.

The document-level scanner has the same space-only tag-name scan, so `<a\n href=...>` needs the same whitespace fix there. It also needs bounds guards for text at the start or end of the input.

Tests should pin down:
- valueless attributes getting `""`
- the exact param count
- `/>` and trailing spaces leaving a single clean attribute
- newline-separated attributes
- text before the first tag and after the last